The exploration, chaos and innovation event dialogs that the start builds have no card dialog behind them. When the card queue shows a card, nothing can fill the dialog, and the card tests only work because they attach that behaviour themselves. The dialog also has no place for the card's title or text, and its choice buttons carry no wording. The player message dialog has the same gap: it lacks its behaviour and its parts. The start should build all of these dialogs complete, so that a game run outside the editor can show cards and player messages.

The start creates each UI element from a table that maps an element name to the component type it carries. That table covers panels such as TechViewDialog and DebugDeckPanel. It has no entries for ExplorationEventDialog, ChaosEventDialog, InnovationEventDialog or PlayerMessageDialog, so those objects probably exist as bare objects with no behaviour. The card test world shows this: after the first frame it checks whether the exploration dialog has an ACardPlayDialog and adds one if it does not. That check hides the gap from every card test, and a real run never gets the component.

I could keep that workaround and copy it into the game setup, but that is the wrong place for it. The start already owns the type table and already wires sub-elements, as the game-over dialog's DescriptionText shows. So I add the three event dialogs to the table with ACardPlayDialog, and PlayerMessageDialog with APlayerMessageDialog. Then I remove the workaround from CardWorld and correct its summary, which still says the world includes the event dialog.

The three event dialogs are built the same way, so one loop over them handles all three. ACardPlayDialog currently builds a "Choice<n>" button for each choice, but it has nothing to show the card itself. It gets two public TextMeshProUGUI fields, TitleText and BodyText. SetCard fills them from card.GetCardTitle() and the string table's "<ID>-CardText" entry, and skips either field when it is null, so a dialog built without them still works. Each choice button also gets a "Text" child. When there is one button it shows the card title, otherwise it shows GetChoiceTitle(i). In the start, I create TitleText and BodyText with CreateText under each dialog.

The player message dialog needs more parts. It has the sender's name, personality and nation texts, a colour strip and a flag image, the message title, secondary title and text, and an effects panel with its text inside it. It also has a close button and four choice-type buttons. Its fields are typed as GameObject, so I take .gameObject from each created text, and I give the strip and flag an Image. The confirm, decline and two choice buttons are probably expected to be display elements: their button redirector leads to the button and they carry a tooltip. The dialog code still needs a check on this. A small helper, CreateDisplayButton, builds that shape once. It creates the button, adds an ATooltip and an ASimpleDisplayElement, and sets the element's Label to the button's label and ButtonRedirector to the button itself. The close button stays a plain button created with the "UI-Close" argument that CreateButton already takes.

One point needs care. MessageEffectsText must go under MessageEffectsPanel, not under the dialog, so that hiding the panel also hides its text. I also need to confirm that the chaos and innovation dialogs are really meant to use ACardPlayDialog, the same as exploration. The card queue probably sends cards to any of the three, so all three should get the same setup.

The card test should now rely on the dialog the start builds. After CheckCardQueue it should assert that the dialog is active and that TitleText reads "Wandering Scholar". It should check that Choice0 is interactable and labelled "Host the scholar", and that Choice1 is labelled "Send the scholar away". It should keep invoking Choice0 afterwards. This covers both the wiring in the start and the new labelling in ACardPlayDialog.